The upload-photo test helper always sends the file as "layout.jpg", so tests cannot check how Upload_Layout_Photo handles other file names or extensions. Tests need to choose the uploaded file name, while existing calls keep working without change.

Right now the Upload helper builds a multipart form with CUSTOMER_ID and the photo bytes under LAYOUT_PHOTO_PATH, and the file name is fixed to "layout.jpg". The service builds the saved path from the customer id plus the uploaded file's extension, and it is gaining a check that accepts only image extensions. So a test needs a way to send something like "layout.aspx" and confirm the request is rejected.

I'll add a fileName parameter that defaults to "layout.jpg" and pass it to form.Add in place of the literal. Using an optional parameter keeps every existing caller, such as the unknown-customer case, unchanged. A separate helper would only duplicate the form setup. The new test should insert a customer, upload with a non-image extension, and assert two things: the response code is Error, and no file named with that id and ".aspx" exists in the photo folder.